When a level is won, the active mission's current task should be marked complete. Today the win is not reported to missions at all. Also, jumping straight to a mission with SetMission leaves the wrong mission listening for wins, so task progress would go to the wrong mission or to none.

SetMission currently wraps an index past the end to 0, deactivates the old currentMission, activates levels[index] and updates currentLevel. Its doc comment says that, unlike NextMission, it does not move the win-event subscription. Once the win path raises OnWinLevel through the static class, that gap matters. After SetMission, the old mission's CompleteCurrentTask would still be attached and the new one would not be. Completing a level would then advance a hidden mission's task.

I unsubscribe currentMission.CompleteCurrentTask before the swap and subscribe the new currentMission after the assignment, which matches what the comment says NextMission does. I also update the comment. A negative index is still not handled. A test should call SetMission, raise WinLevel, and check that only the new mission's task completes. It should also check that setting the same index twice does not double-subscribe. It still needs a check that the initial mission is subscribed once at startup.